The special-effect code for line clears, colour-change bursts and self-removal no longer matches the element and game-control code it calls. Removal, delayed removal and the colour-verification check have been reworked elsewhere, so the project fails to build until these call sites are brought in line. When updating them, the existing behaviour of each special must stay the same. The one wanted change is that the colour-change special's per-tile verification takes into account whether the tile is in its no-destroy state. That way such tiles are judged correctly instead of like ordinary tiles.

This class drives the special effects once a special tile fires. In the self-clear branch it removes the originating element with RemoveSelf(true). The colour-change branch decides up front whether the target colour passes GameControl.EVerify, and that result is overridden for compound elements. It then walks the board and, for each normal, non-background, pressable tile whose own index passes EVerify, spawns a FourAndFive DragTail effect toward it. The area branch calls tempEle.RemoveSelf() on normal, non-blocked tiles. The line branch schedules tempEle.BeginWaitTimeRemove(0.25f) instead. Blocked tiles are unblocked with CloseGameStateBK, and non-normal tiles trigger their neighbours.

Those calls no longer fit the signatures they target. EVerify now needs to know whether the element being checked is in the isND state. RemoveSelf takes a second integer argument alongside the boolean. BeginWaitTimeRemove takes a boolean after the delay. The other files are being moved over to PlayLogic.LogicState in the same pass, so this is one step in getting the whole project compiling against the reworked element and play-logic code.

I want each call site to keep doing what it does today, so I pass explicit values rather than reshaping the logic. The self-clear call keeps true as its first argument, and the area clear passes false where it passed nothing before. Both pass 0 as the new integer, which I am treating as the neutral value. That reading is probably right, but I still need to confirm it against what RemoveSelf does with that argument. The line clear passes false to BeginWaitTimeRemove. I also need to check that false matches the old behaviour for that parameter.

EVerify is where I make a real choice. The initial check on CurElementIndex is about a colour, not a tile on the board, so passing false fits: a colour index has no no-destroy state of its own. In the per-tile loop, though, I pass the tile's own isND. The self-clear branch already refuses to remove isND tiles, and the colour-change pass should apply the same knowledge instead of treating those tiles as ordinary. I could filter isND tiles out in this loop with an extra condition, as the self-clear branch does. But handing the flag to EVerify keeps that decision in one place for every caller. The isDVerify flag and the compound-element override stay as they are.

Edge cases worth watching: a compound target colour, a blocked tile next to a special, and an isND tile sitting in a row or area sweep. The area and line branches do not consult isND here, so their behaviour depends only on what RemoveSelf and BeginWaitTimeRemove do with the arguments I pass. A test should fire a colour-change special on a board that contains an isND tile of the verified colour and check whether it is recoloured according to EVerify's verdict. It should also confirm that row, area and self-clears still remove the same tiles, with the same 0.25 second delay on line clears.